In the week chart's range calculation, the local variables are named the wrong way round: the one called `min` holds the largest value and the one called `max` holds the smallest. The axis results are right, but the code reads as wrong. Rename them to match their contents without changing the computed axis.

Once the table has rows, the code skips NaN values and takes the ceiling of the largest value and of the smallest value. It stores the largest in a variable named `min` and the smallest in one named `max`. It then sets WeekMaximumValue to `min`, WeekMinimumValue to `max - 1`, and WeekInterval to the ceiling of `(min - max) / 10`. Trace the values through and every property comes out correct: the maximum is the ceiled top value, the minimum is one below the ceiled bottom value, and the interval is the ceiling of a tenth of the spread. The only problem is that the names contradict the values, which makes it easy for someone to "fix" the assignments later and break the chart.

So I swap the names and their uses together, so each name matches its query, and I leave the arithmetic and the NaN filter untouched. Swapping only the property assignments would change the output, so I avoid that. A test should check that, for a table with known values including a NaN, WeekMaximumValue, WeekMinimumValue and WeekInterval come out exactly as they do today.